In CreateHash, the local variable holding the padded phrase is called phraseSpaceless. The name suggests spaces are stripped, but the code only pads the phrase with '+' to a four-character grid. Rename it so readers understand the hashing input correctly.

CreateHash pads the phrase with '+' characters to reach a length that fits a four-character grid. It then concatenates the salt, takes the UTF-8 bytes and feeds them to SHA256Managed. The local holding the padded string is named phraseSpaceless, but nothing here removes spaces; the trailing comment itself says "pad the phrase to 4 char grid". The name misleads anyone reading or auditing the hash input. I'll rename it to paddedPhrase and update its one use in the concatenation. Rewriting the comment isn't needed, because it already describes padding.

This has to stay a pure rename. Stored hashes probably depend on the exact bytes, so the padding expression, the '+' character, the phrase-then-salt order and the encoding all stay as they are. The padding expression always adds at least one character, even when the length is already a multiple of four. That is existing behaviour, so I leave it alone here. A test should check that known phrase and salt pairs produce the same hash as before.